The birthday form creates its yearly reminder event with a bare number for the event mode, and the default database password string is repeated by hand across several forms. Both should be named values, so readers see the intent and the values cannot drift apart.

When a birthday is saved, the code builds an Event with the mode given as a bare 3, followed by 0 and the birthday's day and month. Nothing at that call says the 3 means "fires on a day of the year at a set time". The event-creation form already names its modes in EventCreateForm.NameEventMode, so I will pass (byte)EventCreateForm.NameEventMode.DayOfYearAndTime instead of the literal. The byte cast stays because the constructor takes a byte there. The risk is a changed value. If DayOfYearAndTime does not come out as 3, new birthday events would get a different mode than existing ones. I still need to check that, and a test should assert that a saved birthday event has mode 3, the chosen day and month, and type 'b'.

The same cleanup applies to "PortableV1". It is typed out for creating and clearing new files, for the export password fallback, and in every password-settings check that compares BigForm.Password or newPass against it. I will point all of these at DataBaseService.DefaultPassword. The string value does not change, so files made before this still open the same way.